When an order cannot prove a hostname, for example because the platform reports the dns-01 record as written when it was not, the gateway logs that it will ask again at a set time. The saved site certificate record, however, says "waiting" with no next attempt time. A refused order ("failing") does record when it is retried, so the two cases disagree, and anyone reading the saved state cannot tell when the gateway will try again. The waiting record should carry its retry time, and the tests should cover this case alongside the refused wildcard.

In `SiteCertificateOrders`, the branch that handles a failed attempt and leaves the hostname "waiting" first calls `WarnWhenLate` with the previous held entry. It then updates the entry with `State = "waiting"`, the exception message as `Sentence`, and `NextAttempt = null`. Right after that it logs "The gateway asks again from {Next}" with `now + s_retry`. So the log states a retry time, but the persisted state, the `sitecert-*.json` file under the gateway's routetables folder, drops it. The "failing" path already records a future `nextAttempt`, and the existing wildcard test checks for that.

The fix is small. The update should store `now + s_retry`, the same value the log line prints, so the record and the log agree. I considered computing the time in a new place, but reusing `s_retry` from the log keeps a single source for the interval. The comment about the warning being checked before the update still holds, because I am not moving `WarnWhenLate`. It still sees the previous attempt's reason, and only the stored next-attempt time changes.

To test it I need an order that reaches "waiting" for a reason the gateway cannot fix itself. The simplest way is a platform that answers `dns01.present` with a `GatewayDnsChallengeReply { Seen = true }` but never calls `TxtAsync("set-txt", …)`. Pebble then cannot find the TXT record and cannot validate the name. I will add an optional `recordUnwritten` flag to `OrderingAsync`, defaulting to false, so every existing caller keeps the current behaviour. I will also update its summary to describe the flag. Cleanup keeps clearing TXT records as before, and clearing a record that was never written should be harmless against the test DNS, though that is worth watching.

The existing wildcard test and the new case share almost everything: wait for the held file to reach a state, check the sentence, check that `nextAttempt` is in the future, and check that `ServedCertificates` holds no fingerprint for the hostname. So I will turn it into a theory. It takes the leftmost label, the flag, the expected state, and a fragment of the sentence. The cases are "bad.*" with "failing"/"wildcard", and "unproved" with "waiting"/"could not prove". I still need to confirm that the exception message for an unproved challenge really contains "could not prove". If it doesn't, I should pick a fragment from the actual message text.

One detail in the assertion matters. It currently reads `held["nextAttempt"]!.GetValue<DateTimeOffset>()`. When the field is missing, that line throws instead of failing as an assertion. I will switch to `?.`, so a missing `nextAttempt` makes the comparison false and `Assert.True` fails. That reports the regression this change is about. The polling loop keeps its bound of 300 tries at 100 ms each, now keyed on the expected state rather than the literal "failing".

The test should pin down four things for each case. The saved record reaches the expected state. Its sentence explains why. Its next attempt lies in the future. The hostname is not served with any certificate in the meantime. Other readers of `NextAttempt` may have treated null as meaning "waiting". If any do, they probably need a look now that waiting entries carry a time.